The client pages and services are cluttered with needless code: locals assigned and never read, temporaries returned immediately, redundant casts, and a repeated token fetch in the Facebook retry path. This noise draws analyzer warnings and hides real logic. Tidy it without changing behaviour.

In this page, the retry branch reassigns facebooktoken by calling LoginService.GetFacebookToken() again before passing it to FacebookLogin with FirstTry false. The retry only makes sense if the token is already in hand, so facebooktoken probably already holds that same value from earlier in the method. I still need to confirm that nothing between the first read and this point changes it. If so, the second await is a wasted round-trip that I can drop. The method that reads the Facebook app ID stores the GetStringAsync result in a local only to return it, so I return the awaited call directly.

The same cleanup applies elsewhere: unused locals like msg, sports and campo, one-line temporaries, and casts that add nothing. A test should check that the retry still sends the same token and logs out on a second failure.